The certificate finder's lookup method is named GetCertificates even though it returns a single certificate, and its local variable carries the non-English name sertifikat. Callers and readers are misled about what comes back. The API and its internals should plainly express that one certificate is returned.

Right now CertificateFinder.GetCertificates looks up the thumbprint in a TElWinCertStorage and returns one TElX509Certificate. If nothing matches it returns a freshly constructed, empty one rather than null. The plural name probably echoes winCertStorage.GetCertificates(idx), the SecureBlackbox call it wraps. Our own API is the confusing part. The local sertifikat also stands out against the English code around it.

I'll rename the method to GetCertificate on both ICertificateFinder and CertificateFinder, and rename the local to certificate. The library's GetCertificates call stays as it is because that isn't ours to change. Behaviour doesn't change, including the empty-certificate fallback and the idx >= 0 check. Because this is an interface rename, every caller has to follow. That includes GetCertificateStorage in the signer and the test CertificateFinderFindsTheCertificateByThumbprintOrGivesAnEmptyOne. I'll build to catch anything else. The existing test already fixes both outcomes: a matching thumbprint round-trips, and an all-zero thumbprint gives a certificate whose ToX509Certificate2(false) is null. It only needs the new name.